The global site owners dialog in the admin site area still depends on the older cyroRel service API. That covers its user and storage-scheme types, how it reads the current user, storage schemes and the global site, how it builds its settings provider, and which principals the owner picker searches for. The other security, share and mailbox controls are moving to the Nornenia and archive API types. This dialog has to follow so it builds and behaves the same way. Creating a site, loading owners and schemes, adding owners and loading settings should all keep working.

The owners control aliases `UserDetails` and `StorageSchemeInfo` to `cyroRel.API.Service`. Elsewhere those service types are being dropped in favour of `Nornenia.API` and `cyroRel.Archive_copy.API`. The user-item code that builds `UserOrGroupVisual` now produces `Nornenia.API.UserDetails` through `UnifyUserConverters`. So the owners loop, which iterates `UserDetails` and wraps each one in a `UserOrGroupVisual`, has to use the same type or it stops compiling. I repoint both aliases. `StorageSchemeInfo` points at the archive API, because that is where the scheme list from the hierarchy provider should now come from. I still need to confirm that `AvailableSchemas` and the scheme selector bind to members that type has.

Several hierarchy provider calls change with it. For the new-site hint, the dialog reads `_hierarchyProvider.UserName`. I switch to `GetCurrentUserSync()?.Name`. If no user resolves, the null-conditional passes null into `string.Format`, and the placeholder comes out empty instead of throwing. That seems acceptable for a hint. Storage schemes come from `GlobalSite_GetStorageSchemesAsync(GLOBALSITE)`, which is keyed on the site type. I switch to `Document_ListStorageSchemes(ItemUri)`, which is keyed on the item. The existing guard stays as it is: a null result, a failure, a null list or an empty list is all treated as a failure. `GlobalSite_GetByItemUriAsync` becomes `GlobalSite_GetAsync`, with the same null, `IsFailure` and null-`Result` handling after it.

The settings provider is the biggest shift. Today it is built from a user-name array, `Settings.FileType.GlobalSite` and the item URI, and then `ProcessMigration` runs. I use the level-based constructor instead, the way `FieldSelectionViewModel` does: `SettingsLevel.Site`, a set of setting names, the hierarchy and site ids, a format id of 0, and the item URI. I could pass a fixed name list, but the names belong to the controls actually on the dialog, so I collect them from `_window` with `SettingsNameCollector.FromTree`. That walks the visual tree, so I run it through `Helper.CurrentDispatcher.Invoke`, because this code is on a background task. The ids come from `ItemUri.ToItemURIOrDefault()`. If the URI does not parse, I probably get default ids, and that should be checked. I pass `initialize: false` and await `InitializeAsync` inside the existing try, so the documented behaviour holds: a failure is reported, the dialog stays open, and loading continues.

The owner picker asks for `SearchUserType.GlobalSiteAdmin`. The other pickers are being standardised on `User | AnyGroup`, and I do the same here. That probably widens the search to any user or group. The existing user ids and group ids are still passed, so current owners are not offered twice.

Name validation for a new site passes `SiteItemType.GlobalSite`. The new call takes 0 in that position. Exactly what 0 means in the current signature is unclear to me, so I need to look at the provider before trusting it. The same applies to the 0 format id I give the settings provider.

For tests, I want to pin down the following. The new-site hint shows the current user's name, or an empty slot when there is none. An empty scheme list still takes the failure path. A missing global site still shows the error. A settings initialisation failure does not close the dialog. The picker returns both users and groups while leaving out existing owners.